The connection status check on this page does not work. It compares the receiver type against a constant that no longer matches the receiver-type enumeration in obmeno.Receiver.Konfig. The offline branch also toggles the visibility of the wrong element, so the offline indicator never shows or hides. The page should show online or offline correctly again, and the file should build against the current obmeno libraries.

Check_Verbindung treats the receiver as online when clConnection.Verbindung is true or CheckConnection() succeeds, and the receiver type is known. Today it tests Receivertyp against cReceiver.RECTYPE_UNBEKANNT from obmeno.Global.Konstanten. Receivertyp is probably now typed as the eReceiverType enum, so I compare it against eReceiverType.Undefined, fully qualified. Both branches also set RenviVex.Visibility, but RenviVex is the namespace, not a control. The counterpart to Border_Online is Border_Offline, so each branch sets that one opposite to Border_Online. The XAML probably names it Border_Offline, but I still need to confirm that.

After this, the usings for obmeno.Global.Functions and obmeno.Global.Konstanten look unused, so I drop them. I still need to check that nothing else in the file depends on them. Other files are moving to renamed enum members such as ConnTcp and Basis, so this fits the same library update. A test should cover three states: connected with a known type shows only Border_Online, an Undefined type shows only Border_Offline, and a failed connection shows only Border_Offline.